The dataset coclasses in the ExtCtrls interop, such as UiTable, UiMemoryTable, UiMetabaseDataset, UiQuery and UiRdsDictionary, do not expose the dataset events. A caller holding one of these classes cannot subscribe with += to OnBeforeOpen, OnAfterScroll and the other open, close and scroll notifications. Make those events available on each class.

Right now the class in this file ends with its restricted methods, GetRdsDictionaryInstance being the last. It declares none of the six IUiDatasetEvents events, so a handler can only be wired up by managing the COM connection point by hand. The same gap exists in the sibling dataset classes. The fix is to declare OnAfterClose, OnAfterOpen, OnAfterScroll, OnBeforeClose, OnBeforeOpen and OnBeforeScroll as virtual extern events, in the same form as the class's other members. The runtime then routes them through the IUiDatasetEvents_Event interface and its provider.

That interface is new, and it is bound to IUiDatasetEvents_EventProvider through ComEventInterface. The provider exposes add_ and remove_ methods, and C# does not let methods with those names implement an interface event. So the provider also needs explicit event implementations that forward to them. The other dataset coclasses get the same six declarations, and the class list should probably also implement IUiDatasetEvents_Event; that still needs a look. A test across every dataset coclass should check two things: subscribed handlers receive the right sender and args, and after -= the removed handler stops firing. A separate check that disposing a metabase-object event binding leaves zero advised sinks guards against leaked connections.